The filter criterion kinds have grown several names for the same idea. An organisational unit, for example, is keyed in different places as an "ID" variant, an "...sID" variant, or a long "Mitarbeiter_RelationIstMitgliedVon…OderKindvon" form. Projects, status and exclusion criteria have the same problem. This makes it easy for a client filter control and the server query to use different keys for the same criterion, so the filter silently does nothing. I want one short, consistent name per criterion across the client controls and the server search queries, with filtering behaving exactly as it does today.

The employee filter control stores its state in nullable ID fields and a status. Its getter turns each assigned field into a criterion keyed by a FilterkriteriumArt member. SetzeFilterkriterium does the reverse: it switches on that member and writes the number back into the matching field. The keys in use today are MitarbeiterNachStatus, Suche, NachBerechtigung and IDNichtVorhanden, plus a family of long relation names such as Mitarbeiter_RelationIstKeinMitgliedVonFunktionsstufe. Other controls and the server queries use different members for overlapping ideas. The expense filter uses OrganisationseinheitsID and MitarbeiterID. Another control uses OrganisationseinheitID and TagVon. The server reads ProjektID and OrganisationseinheitNichtMitgliedVon.

The real problem is that nothing ties these names together. A client can put a value under one member while the server looks for a synonym. The mismatch only shows up as a filter with no effect, never as an error. So I am collapsing to one member per concept. Organisationseinheit and Projekt become the plain keys. The negations become NichtMitgliedVon… (Organisationseinheit, Projekt, Berechtigungsgruppe, Funktionsstufe). The remaining keys become MitarbeiterStatus, Suchbegriff, Funktionsstufe, Berechtigungsgruppe and OhneDiesenMitarbeiterID. Elsewhere, DatumVon, DatumBis, Projektelement, Bankverbindung and FIBUSchnittstelle follow the same pattern.

I could keep the old members as aliases, or add a translation step that maps old keys to new ones. Either would leave the ambiguity in place and let new code keep picking the wrong synonym. Renaming outright means the compiler flags every place that still uses an old name. That is what I want for a change spread over many files. In this control I rename the keys in both the getter and the switch together, so the round trip stays symmetric. The conditions around them do not change. Status is still only emitted when it is non-null and its ID is not 0, and each ID field still only becomes a criterion when it has been assigned.

There are a few edge cases. If criteria are persisted anywhere, by enum name or by numeric value, then removing or merging members could change how saved filters load. I need to check how stored filters are serialized before I drop old members. The Suchbegriff case passes the same kind on to mTextBoxSuche.SetzeFilterkriterium, so the search text box must recognize the new name too. Otherwise a restored search term would probably be ignored there. Merging synonyms also means one collection could receive the same key twice, if a caller adds both former variants. In this control every key is still distinct, but callers that build combined criteria need a look.

Beyond this file, every producer and consumer of the renamed members has to move together. That means the other client filter controls and the server search queries such as SuchabfragenEF6x, which reads Projekt, Bankverbindung, FIBUSchnittstelle and NichtMitgliedVonOrganisationseinheit. Any code that builds criteria for this employee control from outside must also switch to the new keys.

A test should round-trip each criterion through this control. Setting a kind via SetzeFilterkriterium and then reading the criteria back must yield the same kind and value. It should also cover a status of 0 producing no status criterion, and a second exclusion ID replacing the first. On the server side, a test should show that a criterion produced by the client control is actually applied by the query that reads it. The NichtMitgliedVonOrganisationseinheit filter is a good candidate, because a key mismatch there would otherwise go unnoticed.